Several names in the game UI code and the achievement popup do not say what they hold, which makes the code harder to read than it should be. The locals for a spawned clip item and for spawned achievement popups have placeholder-like names. The number of clips to put in trend is named as if it were random when it is a fixed target. In the achievement popup, the remembered value named "level" actually holds the achievement category. Rename these so each name matches its content. Game behaviour, saved data and the popup's look must not change.

When the clip list is built, each iteration instantiates ClipTemplate under Grid, takes its Item component, and calls LoadItem(i) and ShowItem() on a local called MyC. In the three achievement checks for followers, views and clips, and in the Google button handler, the popup GameObject sits in a local called MyCube. That name has nothing to do with cubes. Neither name tells a reader what the object is, and MyCube shows up four times, so it probably spread by copy-paste.

The trend setup computes clips.Length / 5 + 1 and loops while ClipInTrend is below it. The local is called randClipInTrend, but nothing in that expression is random. The randomness is in which clips get picked inside the loop, not in how many. The name sends a reader looking for a random call that isn't there. It is really the target count, so I'll call it targetClipInTrend and leave the loop condition and its warning comment alone.

The field with the clearest mismatch is in MessageAch. ShowMessage stores _level[0] in a private field called level. The comment in the Google handler says the first array element picks the achievement group (0 Google, 1 views, 2 followers, 3 clips), and HideMessage checks level == 0 to decide whether to re-trigger the animator. The real level is _level[1], which picks the sprite. So the field holds a category, and naming it level invites someone to compare it against a level number. Renaming it to category makes the HideMessage check read correctly. I'm leaving the parameter name _level and the int-array signature as they are. Changing the signature would touch every caller and is a bigger change than this cleanup needs. The field rename is private, so nothing outside the class depends on it.

For the popups I'm using messageAch in the three achievement-check methods and messageAchGP in the Google handler, so each local matches the serialized prefab field it is created from (MessageAch and MessageAchGP). C# is case-sensitive, so a lowercase local next to the PascalCase field of the same spelling compiles without a clash. Each local lives in its own method, so using the same name in three places causes no conflict. The clip local becomes clip.

I don't expect any edge cases, because nothing about evaluation changes. The loop bounds, the integer division, the order of Instantiate, GetComponent and the method calls, the Ach_*_Level increments and the values passed to ShowMessage all stay exactly as they are. What I do need to check is that no other spot in the class used the old local names after the edited lines, and that nothing else in MessageAch refers to level. The visible uses are the assignment in ShowMessage and the check in HideMessage. Serialized fields are not touched, so scene and prefab references are unaffected.

There is no new logic to cover, so the test is mostly about the build and behaviour staying the same. The project must compile. The clip grid must still fill with one item per clip, with the spacer at the end. Each achievement popup must still show the right sprite and text. The category-0 (Google) popup must still replay its animator from HideMessage, while the other categories must not.